Every task request in the business-logic layer (create, update, delete, get one, get many) calls ExecuteProcess with a bare literal 6 as the process code. The same magic number is repeated across the other business classes too (auto searches, searches, highlighting synonym groups and more). A reader cannot tell what 6 means without a comment, and nothing ties these call sites to the command definitions in the VelneZa client. I want these calls to name the command they send. The value on the wire must not change, and request and reply handling must behave exactly as before.

Today each Tasks method builds an XML request with an XmlWriter, closes the elements, and passes the result to VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString()). Then it loads x.ReturnStr into an XmlDocument. Some methods read the first child of the reply back into the same Task through TaskConverter.FromXml. Others build a list from the reply's children. The delete path only loads the document so that a non-XML reply fails there. A comment above the first call explains that 6 is the process code used for every task request. That comment is the only thing that gives the number any meaning.

The trouble is that 6 is an unexplained literal copied into every call site. This file has five of them, and the other business classes repeat the same pattern. If the code ever moves or a reader misses the comment, nothing says which command is meant. Nothing lets the compiler or a search tool link these calls to one definition either. The VelneZa client has a TypeCommandId enumeration, and COMMAND_ID_GET_OBJECT is the member for this process. The fix is to pass VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT at each call site. The code then states what it sends, and every call site refers to one definition. One file that already imports the VelneZa namespace can use the shorter TypeCommandId.COMMAND_ID_GET_OBJECT.

Another option is a private const int in each class. That would still duplicate the value per class and cut it off from the client library's own definition. Wrapping the whole send-and-parse sequence in a helper is tempting, since every method repeats it. But it would change structure across many files and mix real behaviour change into what should be a rename. So I limit this change to the argument. The name GET_OBJECT can look odd for create, update and delete. Those calls still share one process code, and the root element name tells the server which operation is meant. The existing comments say this, so the operation is not chosen by the code, and the same member fits every call.

Before relying on the substitution I have to confirm two things about COMMAND_ID_GET_OBJECT. It must have the underlying value 6. ExecuteProcess must accept the enum type, either through an overload or a parameter of that type, rather than needing a cast. If the parameter is an int, every site needs an explicit cast. I also need to search the whole solution for other ExecuteProcess(6, ...) calls in classes beyond the ones I am touching, so none is left behind. The comments that call the code "6" should probably be reworded to name the member.

Behaviour should be identical. A test can capture the code passed to ExecuteProcess through a fake message component for create, update, delete and the get paths. It should check that the code equals 6 and that request XML and reply handling are unchanged. It should include the null return when the reply root has no child.